The main menu fragment refers to two Android resources by hard-coded integer IDs: the fragment's content container and the zero-margin dimension. Those numbers are regenerated whenever resources change, so the menu can end up in the wrong container or pick up the wrong margin. Both should use the symbolic resource names so they stay correct across builds.

MainMenuFragment has two raw resource IDs. The MvxFragmentPresentation attribute sets FragmentContentId to the literal 2131231607. In OnCreateView, elementMarginZero is read with GetDimension(2131099796). The lines right after it already read global_margin_small, global_margin_medium and global_margin_large through Resource.Dimension. Android's build assigns these IDs, and any change to the resource set can shift them. A stale literal would then point at some other view or dimension, and nothing would flag it at compile time. I am replacing them with Resource.Id.navigation_frame and Resource.Dimension.global_margin_zero. I still need to confirm that both names exist in the resource files and that the current literals match them. The generated Resource fields are constants, so the one in the attribute should still compile.

I considered leaving the numbers and adding a comment. That keeps the fragility and breaks the pattern the neighbouring margin lines already follow. Behaviour does not change as long as the names match the current IDs. It is worth grepping the project for other 213… literals that have the same problem. A useful check is that the menu still appears in the navigation frame and that the zero-margin rows lay out as before.